The Teradata SET SESSION ACCOUNT node's Copy and Replace methods name their parameter types through a partial `Tools.` prefix, and this probably keeps the project from compiling or risks binding to the wrong `Tools`. The sibling BigQuery pivot/unpivot node has the same problem. The node should build cleanly and keep exactly its current Copy and Replace behaviour.

Today `TdSetSessionAccount.Copy` takes a `Tools.ICopyTrackerTokenSource` and `Replace` takes a `Tools.ReplacerContext`. The file imports `Zenletia.Common`, but in C# a using directive brings in only the types of a namespace, not its nested namespaces. So `Tools.` does not reach `Zenletia.Common.Tools`. It either fails to resolve or binds to some other `Tools` namespace that is in scope. I will spell out `Zenletia.Common.Tools` in both signatures. I prefer that to adding a using for `Zenletia.Common.Tools`, because it keeps the file's imports as they are and cannot clash with any other `Tools`. While I am here, I will drop the `Zenletia.Common.Output.Pretty` using. It probably isn't needed, but I still need to confirm nothing in the file depends on it.

The same fix goes into the BigQuery `BQPivotUnpivotTableReference` Copy and Replace signatures. The method bodies stay untouched. Copy still keeps the FOR keyword and treats null as "keep", and Replace still sends every part, For included, through the replacer. The main check is that the build succeeds. A test of Copy and Replace on this node, if one exists, should still pass.